The NPC save path "save/npcs.nyasave" is typed out as a literal twice, once for loading and once for saving. If one copy is edited and the other is not, NPC friendship and visit data get written to one file and read from another. Both operations should use a single shared definition of the path.

Right now the NPC data code passes the literal "save/npcs.nyasave" to SaveHelper.LoadEncrypted in the lazy loader, the one guarded by _loaded. It passes the same literal again to SaveHelper.SaveEncrypted in the method that writes one line per NPC: index, Friendship, VisitCount and LastVisitDay, joined by "|". Nothing ties the two strings together, so a later rename or a move of the save folder could easily update only one of them and quietly lose the data. I'm pointing both calls at a single Constants.NpcFile entry. Another option is a private const inside this class, but a shared Constants entry is probably where the other save paths belong too. I still need to confirm that Constants exists with that member and holds exactly the current string. Otherwise existing saves would stop loading.

This is a cleanup and not a change in behavior. The three-slot initialisation, the early return on empty data, and the line format all stay as they are. Other files are being tidied at the same time, for example Thread.Sleep calls are shortened and an inline delta goes away, so this fits the same pass. A test should save NPC data, reset the loader, and check that the values load back unchanged. It should also check that a save file written under the old path still loads.